The updater breaks in several everyday situations. On machines whose culture uses a comma as the decimal separator, such as French, version strings are misread. A version line with three or more parts, like "ver 0.4.6.4", cannot be parsed at all. When an update zip is missing on the server, the run does not abort cleanly: the old files are not restored and the temporary folder stays behind. Cancelling while the update script is still downloading can throw when the download later completes. Each of these should end in a clear Scheduled or Aborted state, and the tests should never hang.

Right now version text goes through Double.Parse with the current culture in two places: the VersionCommand constructor and the command-line parsing of the current version. Under fr-FR, "0.464" is not read as a decimal. Also, "0.4.6.4" fails under any culture, because the text has more than one dot. I want one rule: keep everything before the first separator as the integer part, join the remaining parts without their separators as the fraction, and always parse with the invariant culture. Then 0.4.6.4 becomes 0.464, which matches the zip name 0464.zip. Comparing System.Version objects would be cleaner, but CurrentVersion is a double and is passed on the command line as one. Mapping into that same number space keeps the existing comparisons unchanged.

For a missing zip, the network extractor reports the failure through AsyncCompleted, and nothing listens for it. WaitForUpdate then waits until the test's 30-second timeout. I'll subscribe to the extractor's AsyncCompleted event. When e.Error is set, I report the download failure through ProgressChanged and call Cancel(true), which should restore the backups and delete the temp directory. Once WaitForUpdate returns, the command loop must check _checkFinished and return. If it does not, it goes on to SetCurrentDirectory into a temp directory that cancellation has already removed.

The cancel-during-download crash comes from DownloadUpdateScriptCompleted calling _webClient.Dispose(). Cancel probably nulls _webClient first, so the late completion callback throws. I'll dispose the sender instead, since the sender is the actual client. The version-file download handler has a related problem: it deletes _tmpPath only on the success branch and never disposes the client. I'll move the deletion so both paths run it, and dispose the client before clearing the field. That handler's reference to _webClient may be fragile in the same way if a cancel can null it, so it still needs a look.

The test helper's RunUpdate just asserts on a 30-second wait. If the wait fails, the script keeps running and can disturb later tests, so on timeout it should call Cancel(false) before asserting. Three tests should pin the behaviour down. The first runs a three-part version line under fr-FR and expects Scheduled and the new file content. The second uses an update script that references a zip the site doesn't serve, and expects Aborted, the old content of keep.txt, and no telvaro folder left in the temp path.

The third needs a server that accepts the connection and then never replies. A TcpListener on loopback does that, which lets the test cancel while the script download is still in flight. It then waits for the "ダウンロードに失敗" progress message, which shows the completion callback ran all the way through without throwing, and checks that the status is Aborted. The tests restore the working directory and the default thread culture in finally blocks, because other tests rely on both.